In the test host, if a button handler throws (for example, pressing Action in the same frame as a jump), the exception escapes Click and the bot-match test stops. The engine instead logs a handler exception and keeps playing. The host should do the same, so tests can check that play goes on afterwards.

Click finds the active Unity Button or NGUI UIButton with the given name. It then reports that the button is not interactable, invokes its onClick, or writes that it is not active or missing. Nothing protects the invoke. A handler that throws therefore propagates straight out of Click and fails the caller. In the real engine the frame loop would log the exception and carry on. So the host is harsher than the game, and it cannot reproduce the Jump-then-Action case.

I'll wrap the whole dispatch in a try/catch and send the exception to Debug.LogException. That keeps the same log path the engine uses, so the test can look for "Exception: System.NullReferenceException" in the captured log. I'm not swallowing it silently or rethrowing it. The test should then press Jump and Action together, assert that the exception was logged, and confirm that the move still completes and that a later Turn still changes orientation.